Several reply parsers set status codes on this response-status enum that it does not define, such as APIFailedNoResult, ResponseSourceFormatError, DATAEXCEPTION, OTHER and Errors. The call-auction parser also uses FormatError. The code does not build until these names exist. Each needs a distinct number so results stay distinguishable.

The enum already gives numbers for Failed = 3, InternalError = 4 and Unknow = 5. It also holds aliases that other callers use for the same codes, such as OK, Ok, ResponseTimeout, Fail and Failure. Each of these is set equal to an existing member. The reply parsers, though, set codes that nothing numbers. I could map them onto existing codes like Failed or Unknow. That would hide real differences between "no result", "bad source format" and "data exception". So I give each of the five new codes the next free value, 6 through 10. The call-auction parser's FormatError names the same thing as ResponseSourceFormatError, so I make it an alias, as the other aliases are. It is not a separate number.

I still need to check that nothing else already uses 6–10. I also need to look for any switch or mapping over this enum that now has to handle the new members. A test should pin down the numeric values and confirm that FormatError equals ResponseSourceFormatError.